In the run-amortizations screen, a user can calculate the amortizations for a date, then change the date on screen, then apply. Applying should record exactly what was calculated, with the date of that calculation. Probably it now takes whatever date is showing when Apply is pressed. The entry then carries a date that does not match the amounts. Undoing amortizations for the calculation date would also fail to find it, leaving the asset's amortized amount wrong.

The window behind EjecutarAmortizacionesViewModel has a FechaHasta field, a CalcularCommand that fills Resultado with each asset's DotacionPeriodo, and an AplicarCommand. My reading is that AplicarCommand probably rereads FechaHasta when it runs, and so picks up a date edited after the calculation. The amounts in Resultado belong to one date, but the recorded entry would get another. A later DeshacerAmortizaciones for the calculation date then misses that entry. I still need to check exactly where the view model reads the date.

One option is to recalculate on apply with the current date. Another is to clear Resultado whenever the date changes. Either would quietly throw away what the user reviewed. I would rather the view model remember the date the calculation was made for and apply with that date. What is applied is then exactly what was shown. The test pins this down with the existing helpers EmpresaContabilidad.Activar, AccessInmovilizadoRepository and Activo. It calculates at 31 March 2025 and checks that INV-A2 shows a DotacionPeriodo of 300. It moves FechaHasta to 30 June, applies, and expects ImpAmortizado of 300. Undoing for 31 March must then bring it back to 0, which proves the entry was stored under the calculation date. The test file needs a using for the ViewModels namespace.